The level-select screen and the related level item, level details and difficulty screens each count a level's completed challenges to drive the progress slider. They all do the same thing but call the count by different local names: `completedCount` in one, `max` in others. `max` is misleading, because it reads as an upper bound and not a tally. I want one clear, consistent name for this count across these controllers so the shared logic is easy to recognise and maintain. Behaviour must not change: same counting, same slider values, same animation.

In `levelSelectController.SetProgressSlider`, a local `completedCount` starts at zero. It goes up by one when the `_levelCompleted` key is set and for each `_levelScore`, `_trickScore` and `_targetTrick` key with suffix 1 through 3 that equals 1, which is ten checks in all. If the count is zero the slider is set straight to 0.0f. Otherwise `AnimateSlider` starts with the count divided by 10.0f. The sibling controllers run the same routine but call the tally `max`, which suggests a ceiling rather than what it is. The difficulty controller also carries a label field called `percentageComplete`, and in `AnimatePercentComplete` that name sits beside a float local `percentComplete`, which is easy to confuse.

I am settling on `numCompleted` everywhere. It says exactly what the value is and matches none of the other identifiers. I am not pulling the ten checks into a shared helper. That would be a reasonable follow-up, but it changes structure and call sites, and this pass is meant to be names only. Alongside the main rename I am also renaming the label field to `percentCompleteLabel` and the unclear `test` locals in the level-details controller to `firstLetter`.

This is purely a rename, so the risks are a missed occurrence, which would fail to compile, or accidentally changing an expression. The `/ 10.0f` division, the `== 0` branch and the coroutine name strings must stay exactly as they are. Because the coroutines are started by string name, I must not rename `AnimateSlider` or `AnimatePercentComplete`. Any check should confirm that slider values for a given set of PlayerPrefs are the same before and after, for example three flags set giving 0.3.